A building's active skill cannot be used in the city today. The city hall in the new player's city is meant to have a skill, but its balloon does nothing: no skill window opens over the grid, so the skill can't be confirmed or cancelled. Wanted: tapping the balloon of a skill that is ready opens its window. Cancelling gives the skill back. Using it runs its action, which for the city hall pays coins per townsperson in reach, plays the staff member's effect and restarts the cool time. The build-jobs test should cover this.

The build-jobs test walks the city jobs a player types through the stub player, but nothing in it touches a building's skill. The test comment names the starting city as only a house at 10,12 and a shop at 10,14. On the grid side, the balloon has no message for the skill. The facade has no state that puts the skill window up and ties its use and cancel to the grid. So I am adding a UseActiveSkill message on the balloon, guarded so that it only acts when the user owns the building, the grid is in normal mode and the skill can be invoked. It hands over to a facade method that enters ActiveSkillViewer and shows the HUD window. I am not putting the skill in the info window, because the balloon is how the other waiting actions (ProduceCollect, and now FishingCollect) are offered.

The callbacks have to return to normal mode in both branches. Only the use branch marks the viewer used and invokes the def's activeSkill, which carries the payout, the staff effect and the cool-time reset. The stub city also needs a city hall with a skill at 16,10; that file is probably building-15.

The test should pin down the following. Cancel returns the grid to GridViewer and the skill is offered again. Use passes through StaffInvokeEffectState back to InGameState. The coin total reaches coin - 100, which is 2 per townsperson for the headquarters' 50. The server logs exactly one BuildingSkill_getCoinRangePeople action. The player log holds no StaffInvokeEffectState error. Finally, once the cool time runs, a second UseActiveSkill leaves the grid in GridViewer.